The user no longer has a single storage: storages are now a list, with several per currency. The headquarters display still reads the old single storage, so its name, level, build timer and upgrade popup do not follow the real headquarters. It also still plugs into events through the old handler interfaces, which the rest of the UI is leaving. The headquarters should be the first storage of the main currency, Freemium1. Its level, upgrade animation, timer and upgrade popup should track that storage, and the display should keep reacting when a storage is bought or upgraded.

Today HQDisplay reads `Session.UserCurrent.m_storage` everywhere. That covers the name key for the upgrade-animation check, the level in `DelayedUpgradeAnimation`, the level refresh on a storage upgrade, the guard in `Upgrade()`, and the timer, which takes the time left from `BuldingTimeLeft` and the total from `EvolutionNext.m_upgrade.m_duration`. The user model now keeps `m_storages` as a list, and the new bank sums `EvolutionCurrent.StorageCapacity` over every storage of a currency. There is no longer one storage to point at, so this class has to say which storage the headquarters is.

I'm defining the headquarters as the storage whose `Currency` is `CurrencyType.Freemium1` and whose `Index` is 0. I'll put that in one private `HQStorage` property that does a `Find` on `m_storages`, and add a comment so the rule lives in one place. I considered caching the storage in a field at `Start`. I'm not doing that because storages can be bought while the scene is running, and a cached reference could be missing or out of date. A `Find` over a short list is cheap, even though the timer calls it on every update. Every former `m_storage` access becomes `HQStorage`, so the logic stays the same and only the source changes.

The upgrade popup has the same problem one level down. `BuyHQUpgrade` can no longer assume a single user storage, so after instantiating `UIPopupUpgradeHQ` I'll hand it the headquarters storage with `SetStorage(HQStorage)` before showing it. That means `BuyHQUpgrade` needs that method and must use the storage it is given, which is work in that file. The instantiation is guarded only by a null check on the popup, so the prefab must carry that component.

On events, I'm dropping `IHandle`, `IHandle<StorageUpgradeEvent>` and `IHandle<StorageBuyEvent>` and renaming the two `Handle` overloads to `HandleEvent`. HeroTrainingGroundDisplay gets the same treatment, so the notification system is probably moving to that convention. I still need to check how these methods get subscribed, because if nothing registers them, buying and upgrading will silently stop refreshing the panel. The buy handler keeps its rule of refreshing only while `Session.State` is `UserState.EditingActive`.

Some edge cases. When no Freemium1 storage with index 0 exists, `HQStorage` is null. The guard in `Upgrade()` stops the popup and the timer shows zero, but `DelayedUpgradeAnimation` does not reach its level. `DelayedUpgradeAnimation` still reads `Data.m_nameKey` before its null check, as it did with `m_storage`, and that ordering still needs a look. The `StorageUpgradeEvent` handler checks the storage but not `EvolutionCurrent`, which is also unchanged. Storages of other currencies, or a second Freemium1 storage, must not affect the headquarters display. Every property access does a fresh lookup, so a storage bought mid-frame could in principle give two different results. That can't split the headquarters, because only index 0 matches.

A test should build a user with several storages: a Freemium1 storage at index 0, another Freemium1 storage at a higher index, and a storage of another currency, each at a different level and build time. It should then check three things. The level shown and the level passed on an upgrade event come from the index-0 Freemium1 storage. The timer uses that storage's time left and its next evolution's duration. The popup receives that same storage. A second case with no matching storage should confirm that `Upgrade()` opens nothing and the timer reads zero. A third should publish a storage upgrade event and confirm that the display actually reacts under the new `HandleEvent` convention.